The firmware upgrade serializer writes its TLV fields with bare numeric tags (1 to 4) for firmware version, download URL, checksum and SHA checksum. Nothing in the code says what each number means, and a typo could silently send the wrong tag to the device. The tags should be named so they are readable and consistent with the other command serializers, while the bytes sent stay exactly the same.

Right now the firmware upgrade serializer calls TLVSerializer.WriteTLV with the literals 1, 2, 3 and 4. Each call is guarded: the version and URL only when not null or empty, the two checksums only when not null. The neighbouring serializers have the same magic numbers, so I am moving all of them to tag enums cast to byte. Here that means a FirmwareUpgradePropertyTag enum whose members FirmwareVersion, FirmwareDownloadURL, Checksum and SHAChecksum must have the values 1, 2, 3 and 4. The guards and the field order stay as they are.

A private constant per tag would also work. An enum fits better because the other commands already switch on tag enums such as UserRecordDevicePropertyForSyncTag. The risk is a member that ends up with the wrong value, or a value above 255 that the byte cast truncates. So the enum values need explicit assignments, not implicit numbering. A test should serialize a fully populated object, and one with empty or null fields, and compare the output byte for byte with what the current code produces.